This screen still reaches the logged-in user's data through the old global accessor, Core2.AppContext.Instance.AccountData. It uses that accessor to check whether SL/TP is allowed, to list the instruments, to get the hardware instruments and to resolve an item's instrument by tradable and route. Other panels are being moved to read session data from the current user session instead. This screen should do the same so that every part of the application reads one source of truth, with no change in behaviour for the user.

Today the screen reads four things through Core2.AppContext.Instance.AccountData. The IsSltpAllowed property calls IsFunctionAllowed("FUNCTION_SLTP", null). The instrument list casts DCache.Instruments to InstrumentCache and walks getSortedInstruments(ByName), skipping warrants and grouping CFDs under the CFD type. The hardware type comes from GetHardwareInstruments().HwsB(). The item's instrument comes from GetInstrumentCache().GetInstrumentByTradableRoute. None of this logic is wrong. The need is consistency: the accounts code, the news panel and the position balance panel are switching to global::Charting.UserSession.Current, and this screen should not keep a second route to the same data.

I'll keep each call exactly as it is and change only what it is called on. The global:: prefix is there because "Charting" might be shadowed by a nested namespace or type in scope, so the fully qualified form avoids a wrong binding. I could add a local alias or cache the session in a field, but the other files use the inline form. The accounts code also notes that it reads the session on every call so it follows whatever is current. Caching it here would break that, so I'll resolve it at each use.

One edge case to keep in mind: UserSession.Current needs to expose DCache, GetHardwareInstruments, GetInstrumentCache and IsFunctionAllowed with the same meaning as before. That still needs checking. A test should confirm three things: the instrument list and type set are unchanged with and without hardware instruments, SL/TP availability still follows the function permission, and an item whose instrument cannot be found is still handled without a crash.